The live player window throws null-reference errors in several ordinary situations. When it is opened with a live type other than 0, no message pipe exists, so pressing F11 or Escape, clicking, dragging, hovering or right-clicking on a channel crashes it. It also crashes when the host does not subscribe to the channel live, dead or low-res events, and when no device ids are found. Under Mono, closing the window can run the load step again and rebuild and reopen the grid. Replaying a channel makes its mouse handlers fire more than once. The player should handle all of these without crashing or repeating work.

Today `messageService` is only set up in `VDPlayer_Load` when `liveType == 0`. The comment there says outright that every handler sending through it depends on that. Yet the key handler, the mouse handlers (`vdobj_OnLButtonDown`, `OnMouseMove`, `OnLButtonUp`, `OnRButtonUp`, `OnLButtonDblClk`), `TlpSubLive_MouseUp` and the med/high-res helpers all call `messageService.SendMessage` with no check. So any window opened with another live type dies on its first F11 or Escape press or click. The other live types are not meant to report anything through the pipe, so skipping the send when the service is absent is correct. I use `messageService?.SendMessage` at every call site and reword the load comment to say the other live types send nothing.

The events follow the same pattern. `OnChannelLowRes()`, `OnChannelDead()` and `OnChannelLive()` are invoked directly. The doc comments say a subscriber is required, which really just records the crash. Dead and live are already gated on `liveAudioOut != 0`, and I keep that gate. I switch all three to `?.Invoke()` and drop the "needs a subscriber" wording. `LowResActionByDeviceId` still expects the device id to be in the list. That is a separate requirement, and I leave it alone.

`lstVDChannelPlay` is only assigned inside the block that runs when `deviceIds != ""`. With no ids it stays null, and every `FindIndex` over it throws. I give the field an empty list as its initial value. The later reassignment stays, so a fresh list is still built when ids are found, and the comment there now says the list stays empty instead of null. I considered null checks at each lookup, but there are many of them. One initializer covers them all and matches what "no channels" means.

The Mono issue comes from `FormClosing` changing `FormBorderStyle`. That recreates the window handle, and Mono raises `Load` again, so `DoPlayPreSettingDevice` rebuilds the grid and the pipe connects a second time. A bool "already loaded" field would work. I find it tidier for the handler to unsubscribe itself with `Load -= VDPlayer_Load` as its first statement. Removing a delegate during its own invocation does not stop the current run, and the handler can never fire again. On Windows, where `Load` fires once, nothing changes.

In the play routine, each call adds `vdobj_OnLButtonDblClk`, `OnLButtonDown`, `OnLButtonUp`, `OnMouseMove`, `OnRButtonUp` and `OnLiveInfo` to the decoder again. A replay on the same control therefore stacks handlers, and one click sends several pipe messages. I could track a per-control "subscribed" flag, but removing each handler just before adding it is simpler and needs no extra state. Removing a handler that was never attached is a no-op, so the first play is unaffected. Other code that attaches these same handlers elsewhere may still need a look. Callers in other files that guard around these calls themselves probably can drop those guards, but I will check them rather than assume.

Tests should cover these cases:
- A player with non-zero `liveType`, where F11, Escape, the mouse handlers and `TlpSubLive_MouseUp` run without throwing.
- `LowResActionByDeviceId` with no `OnChannelLowRes` subscriber.
- The dead and live paths with `liveAudioOut` non-zero and no subscribers.
- A lookup when no device ids were found.
- Replaying the same decoder twice, after which one mouse event produces exactly one message or handler run.
- Raising `Load` a second time, after which the grid is not rebuilt.